When supplier numbering is set to manual and I type my own supplier code, saving the new supplier does not go through cleanly. The save path still tries to advance the automatic supplier-code counter from a code that numbering never offered. A typed code should simply be saved, show "Supplier Created Successfully", and leave the stored Reference_No exactly as it was.

After a supplier is inserted, the save handler always runs its "Value Manipulation" step. It pulls the digits out of supcode with Regex.Match, rebuilds a zero-padded width and adds one. It then writes the result back to Reference_No on the 'Supplier Code' row of APOS_Transaction_Type. That only makes sense when supcode holds a code that automatic numbering offered. With manual numbering (Ref_Auto='0') the code comes from what the user types, and supcode is probably null. Regex.Match on a null input throws, so the save probably fails after the insert. Even if it got further, bumping the counter from a typed code would be wrong. I'll wrap the whole increment-and-update block in a check that supcode is not null. I won't try to parse digits out of the typed text. That would tie the auto counter to whatever a user happens to type and could move it backwards or jump it.

The test sets Ref_Auto='0', Prefix 'SMM', Reference_No '0301' and types "SMT77" and "SM TYPED". It must pin three things: the success dialog text, that the row exists with that name, and that Reference_No is still "0301". The finally block removes SMT77 and restores the original three settings, so other tests are unaffected.